The smart portfolio screen has buttons for the trade dialog and for setting capital, but none that opens the order-book buy dialog. A user who wants to record a purchase from the order book has to leave this screen. I want an action button next to the capital button that opens that buy dialog. The buy it records should go through the same portfolio command the trade dialog uses, so holdings and cash stay consistent.

The portfolio form already follows a pattern for dialogs. `OpenCapitalDialog` returns early unless `ready`, it refuses while `busy` or when `dialogOpen` is set, it shows the dialog modally and resets `dialogOpen` in a finally block. Mutations go through `ExecuteMutationAsync` with a `PortfolioCommand`. `BuyStockForm` takes a callback for symbol, quantity and price. I'll pass it a lambda that builds a "buy" command, normalising the symbol with `StockKey` and stamping the date with `DateTime.Now` marked as unspecified kind. That way the order-book buy lands in the same server action as a trade-dialog buy. I won't add a separate HTTP path, because then failure handling and refresh would split from the shared mutation path. The callback returns the mutation's result, which probably lets the buy form decide whether to close.

The same guards apply here. If the button is clicked while the portfolio is not yet ready, while a mutation is running, or while another dialog is open, nothing should happen. `dialogOpen` must be reset even if `ShowDialog` throws. After that, `AddAction` adds a green button after the capital action. A test should check that the buy becomes a "buy" command with the normalised key and the given quantity and price, and that the guards block reopening.